The layer models no longer compile against the current GeoImageLib and DotSpatial libraries. Several names in this file are ambiguous or now resolve to the wrong type: ShapeType, CoordinateType and Geometry. The bitmap helper has also moved, and the polyline shape kind appears to have been renamed. The models should build again and keep rendering boundary polygons and exporting CSV as they did before.

This file pulls in MapLib, GeoImageLib, GeoImageLib.DataSources and DotSpatial together. Unqualified ShapeType and CoordinateType, and probably Geometry, now match types in more than one imported namespace, so the compiler can't pick one. When I build the boundary preview, I create a RawData with ShapeType.Polygon and add each ring as ShapeType.PolyLine. Then I turn the image into a bitmap through Utility.CreateBitmapSource. In GeoImageLib's ShapeType the line kind seems to be called Line now, and the conversion is the ToBitmapSource extension. A sibling model is making the same move from result.CreateBitmapSource().

I'd rather qualify names at the point of use than remove using directives, since the rest of the file probably needs the other members of those namespaces. So I write GeoImageLib.ShapeType.Polygon and GeoImageLib.ShapeType.Line, plus DotSpatial.Data.CoordinateType.Regular on the featureSet. I'll add a Geometry alias to System.Windows.Media.Geometry next to the existing Point alias. Behaviour should stay the same. A test should check that a closed polygon still rasterises to a non-null bitmap, and that CSV export still sets Regular coordinates.